The sales screen in the main menu no longer builds. It imports DrasaRia.SysConfig.BLL and DrasaRia.SysConfig.Entity, and it logs operations through DrasaRia.BaseForm.DailyOperateLog. Neither of those resolves any more, because SysConfig is used throughout as a class and the operation log lives elsewhere. This blocks the whole POS from compiling and running. The screen should compile against the project as it is now. Clearing a sale and changing a price or quantity must still write the same operation-log entries, with the authorizer recorded.

The file opens two using directives under DrasaRia.SysConfig. It also calls DrasaRia.BaseForm.DailyOperateLog.SaveOpeLog in two places. The first call writes type "7" when the sale is cleared, before SalesCompleteByClear, while UcSalesRowList.SalesItemList still holds the cancelled lines. The second writes type "2" after a price or quantity change, with the old and new price and quantity. Elsewhere the code calls SysConfig.GetInstance() and DrasaRia.SysConfig.GetInstance(), so SysConfig is a class and the two using lines cannot name real namespaces. I should still check that nothing else in this file depends on them. The log helper probably sits directly under DrasaRia, so I want the calls to go through DrasaRia.DailyOperateLog.

I could add aliases or keep a shim in the old places. But the same cleanup is happening across the menu code. DrasaRia.SysConfig.SysConfig becomes DrasaRia.SysConfig, and StorePrinterBLL gets qualified through SysManage.BLL. So the consistent fix is to drop the dead imports and point the calls at where the types now live. I change only the names and leave the arguments alone: the log codes, the format string, the list passed in, and BaseForm.strauthorizer. Both call sites still clear strauthorizer right after logging, so an authorizer is not attributed to a later action.

The order matters around the clear. The log call has to stay before SalesCompleteByClear, otherwise it records an empty item list. The project-wide build still needs a look, because the INIType renames and the ItemMaster references are changing in other files at the same time. A test should check that clearing a sale writes a type "7" entry with the cancelled items and the authorizer. It should also check that a price change writes a type "2" entry with the old and new values, and that strauthorizer is empty after each call.